Inline CSS colours written as rgb() with components outside 0–255, such as rgb(300, 0, -20), need a pinned-down, predictable result. Per CSS, out-of-range channels should clamp to the nearest bound, so the example should resolve to pure opaque red.

The only change is a new test. I parse a paragraph whose style sets color: rgb(300, 0, -20) and read back the resolved COLOR attribute through StyleResolver.getAttributeValue on that element. I am not sure yet how the colour converter treats values past the range, whether it clamps, wraps, throws, or drops the declaration. That still needs a look in the converter code. CSS says to clamp each channel, so this test asserts the behaviour I want rather than assuming what exists.

The test finds the paragraph as the first child of the first child of the default root element, the same path the nearby tests probably use. It casts the result to ColorValue and compares getValue().getRGB() with 0xffff0000, wrapped in unchecked because the value does not fit a signed int. That one check covers both ends: 300 must become 255 and −20 must become 0, with full alpha. If a channel wrapped or the declaration were ignored, the packed value would differ and the test would fail.